In the weapon bolt code, some local names say the wrong thing. The variable holding a cast to `RaycastProjectile` is named `caster`, which reads like the character casting the spell. In the per-frame hit scan, each entry from `_candidates` is named `hit`, even though most entries are rejected and are never hit. Rename these locals so readers stop mistaking a projectile for a character and a candidate for a confirmed hit. Behaviour must not change.

When the bolt is set up, the code pattern-matches `projectile is RaycastProjectile caster` and zeroes `GravitySpeedIncrease` and `LifetimeSpeedReduction`. In this codebase "caster" normally means a `Character`. The Paladin code, for example, passes `caster.CenterPosition` around. Using the same name for a projectile invites confusion. I'll call it `raycastBolt`, since it is the bolt's raycast projectile.

In the scan loop, each `_candidates[i]` is bound to `hit`. That local is then tested against null, `Shooter`, the dead states, `CombatTargeting.IsValidHostileTarget`, `_alreadyHit`, and the `rSq` segment distance, and only after all that passed to the `Hit(...)` method. Naming it `hit` makes `Hit(hit)` read oddly. It also suggests the check has already succeeded, when only the `Config.Piercing` branch hits every qualifying candidate. The non-piercing branch keeps just the nearest in `nearest`/`nearestSq`. `candidate` matches the list it comes from and keeps it clearly apart from the `Hit` method.

This is purely a rename. The conditions, their order, the strict `sq < nearestSq` comparison and the `sq > rSq` rejection all stay exactly as they are. Both names are locals scoped to their blocks, so nothing outside changes. I need to make sure no other `candidate` or `raycastBolt` identifier is already in scope that would shadow or collide. The other renames across the project follow the same clarity goal and are independent. No new test is needed beyond confirming that the project compiles and that the existing bolt-hit behaviour is the same: piercing hits all, non-piercing hits the nearest, and allies and already-hit characters are skipped.